The test classes still carry job codes such as "Job D1" and "D1:" in their XML summaries, and these codes also prefix test method names like D1_AlarmsShowCauseAndActionThenOk. The codes belong to a work plan that means nothing to readers of the tests. I want them gone from the Diagnosis tests and from the matching test files, so that names and summaries describe only behaviour.

DiagnosisTests has a class summary that opens with "Job D1:". Its one fact is named D1_AlarmsShowCauseAndActionThenOk, and that method's summary starts with "D1:". The label adds nothing that the description doesn't already say, and it ties the file to a job list. The AlwaysView, Easy Setup, Parameterize, Simulation and DriverCleanUp test files use the same scheme (A1–A7, E1, P1, S1/S2, C1), so I'm removing the codes from all of them together. That keeps the naming consistent across the suite.

In each summary I drop the prefix and capitalise the first word of what remains. The rest of the wording stays as it is. In each method name I drop the "D1_"-style prefix and keep the descriptive part. Test bodies don't change. Renaming a method changes its xUnit display name, so any filter or CI setting that selects tests by the old names probably needs a check. Nothing new needs testing: the same assertions still run and should still pass under the new names.